After a map change or scene reload, the boss in zombie mode keeps using the static gangster and hide point arrays cached for the first map. Those points may be destroyed or belong to another map. The boss should always use the current map's points.

Right now the static gangsterPoints and hidePoints in BossForZombieMode are looked up by tag only while they are null. The first boss fills them, and every later boss reuses them. Unity destroys the point objects when the scene unloads, but the static array still holds the references and stays non-null. A new map therefore never triggers a fresh lookup. Bosses then steer toward destroyed objects or toward another map's points. An empty array is never retried either. Only a reset to null would help, and I can't count on anything doing that.

Rather than hunting for a place to null the statics, I'll widen the check in Start. It will search again when the array is null or empty, when its first element has been destroyed (checked with Unity's bool conversion), or when that element's tag is not the curMap tag. I check only element zero because the points live and die with their scene together. An empty result still makes the Random.Range picks fail, so the comment keeps saying that. The same guard goes into the sibling enemy classes and GangsterCS. A test should load one map, then another, and confirm the arrays hold the new map's tagged points.